The chunk storage grid lookup is reached through different names across the codebase, and some of those names are unclear. Weapon-fire damage resolution still calls GetCell. It should use the same block-index lookup name as the rest of the code, so the grid API reads consistently.

WeaponFireCommand2 resolves a damage entry in two places: in the try block that locates the hit cube, and in CollectDamage. Both fetch the ChunkStorage for entry.targetId and then call GetCell(entry.gridLocation) to get the Cell. Other callers, such as the shield recharge controller, the placement info factory and the pathfinder, are moving to a single lookup named GetBlockAtIndex. Alongside that, GetCubeCount becomes GetBlockCount and RemoveCell becomes RemoveBlockAtIndex. If this file keeps GetCell, it will stop compiling once the old name is retired.

I am only renaming the call. I am not wrapping it or keeping an alias, because an alias would bring back the two-name split this work is meant to remove. Behaviour should stay the same: the null check on cell and the later use of cell.GetCube() with ShotBuilder.ApplyDamage are unchanged. The real check is that the project compiles with no remaining GetCell references. An existing damage test should then show that hits on occupied and empty grid positions behave as they did before.